Typed cell values in the spreadsheet cell model depend on the machine's culture. On a Thai system a stored date such as 2024-01-15 may read back as the wrong date. Written date, boolean and time attributes may also come out in local forms that other ODF readers reject. Reading and writing should always use the ODF schema forms, whatever the current culture is, and a test should guard this.

The `DateValue` getter calls `DateTime.TryParse` on the office date-value attribute using the current culture. On a th-TH thread the Buddhist calendar probably changes how the year is read, so a value that is correct in the file turns into a different date. I'm passing `CultureInfo.InvariantCulture` and `DateTimeStyles.None` explicitly. The other way would be to require callers to set the thread culture themselves, which nobody will do. The setters need the same check. I still have to confirm that the date setter writes a fixed ISO pattern, that `BoolValue` writes lowercase "true" and not `bool.ToString()`'s "True", and that `TimeValue` writes a schema duration and not a culture-formatted `TimeSpan`.

The test changes `CultureInfo.CurrentCulture` and restores it in a finally block, so other tests are not affected. It reads D2 under th-TH and expects January 15, 2024. Under de-DE it writes a date with a time part to B2 and expects the date-value attribute to be exactly "2024-03-01T10:00:00". It then writes a boolean and expects "true". Last, it sets a time and calls `ResetValues`, after which `Value` must be empty, so no typed attribute is left behind.